Under mono-service on Linux, the background service builds its file paths wrongly. It joins the folder and file names with backslashes, and mono-service gives it a base folder with no trailing separator. So the service cannot find QualaRix.exe or its Config\Device.ini. The .apk association it writes also points at a file that does not exist. Paths should resolve on every platform and under every host.

Today the constructor of Service sets currentPath from AppDomain.CurrentDomain.BaseDirectory. Two checks then test currentPath + "\\" + ProcessName + ".exe", and the log message uses the same string. On Linux the backslash is not a separator, so the file is never found and the service logs that it is missing and returns. ModifyReg builds objPath by appending "QualaRix.exe" straight to BaseDirectory. Under mono-service that folder has no trailing separator, so the executable name fuses onto the folder name and the registry command names a file that does not exist.

I'll read the base folder from QualaRix.Model.AppConfig.BaseDirectory in both places, since that is probably normalised to end with a separator. I still need to check that. The ".exe" checks and the log text will use Path.Combine, so they work whatever the folder looks like. DeviceInfo builds its Config and Device.ini paths with backslashes too, so it needs the same change.

A test should run ModifyReg in an AppDomain whose ApplicationBase has its trailing '/' trimmed. It should then assert that the path quoted in the QualaRix.apk open command exists. The OnStart test should find Device.ini through Path.Combine.